The web-API channel class is called identifier142, and callers refer to it through a pile of global aliases: API, ApiServer, Protocol, Messages, PlayerIOChannel, ServiceChannel, RealtimeChannel and API_MPApi. Each caller file uses whichever alias it happened to pick. A reader cannot tell that these are all one type without finding the alias file. The class should have one meaningful name, used the same way in every file that declares or references it. The key/value message aliases should stay available under the names they have now.

Today the channel is one abstract partial class, identifier142, spread across many files. Each caller nested inside it declares its Channel field through a different alias. The achievement callers and the load/delete index-range callers use API. The room messages such as Message_Joined, Message_Log, Message_UpdateRoomData and Message_Search use Protocol, and so do the big-database callers. The user-creation callers use ApiServer. All of these resolve to the same type through global usings, so the code compiles, but the names suggest distinct types. Channel derives from identifier142, and ClientImpl spells out identifier142.PlayerInsightState directly.

Of the existing aliases, PlayerIOChannel is the one that describes what the class is, so I want it to become the real name. Keeping identifier142 and just standardising on one alias would leave an unclear name as the actual type, and leave the indirection in place. Once the class itself is PlayerIOChannel, the alias of that name would clash with it, and the rest are redundant. So I drop all eight type aliases. The four KeyValuePair aliases (DictionaryEntryMessage, Message_KeyValuePair, KeyValueEntry, ClientInfoKV) are a separate matter. I keep them and repoint them at PlayerIOChannel.KeyValuePair.

Every partial declaration of identifier142 has to be renamed at once, or the partials split into two classes and the nested members stop being found. Every Channel field typed API, Protocol or ApiServer becomes PlayerIOChannel. The base clause of Channel changes, as does the file-local using that maps DatabaseObject to PlayerObject. Any qualified references like those in ClientImpl change too. Some files probably still use Messages, ServiceChannel, RealtimeChannel or API_MPApi. Once the aliases are gone, the compiler will flag those, and I should search for each alias name rather than rely on that alone. I also need to check for reflection or string-based lookups of the old type name, since the compiler won't catch those.

This is a pure rename with no change in behaviour. The test that matters is a clean build with no leftover references to the removed aliases. Existing call tests, such as PushMessageCaller and the achievement and object callers, should keep passing unchanged. A quick check that a caller's Channel field accepts a Channel instance confirms the inheritance still holds.